When a segmented line is drawn with a start or end cap, the end-cap position is taken from the wrong point, so caps can land in the wrong place on lines with more than two points. Separately, the split background and foreground pieces are coloured with the raw colour values and not with the prepared ARGB values. Both should render correctly.

In the method that takes a points array, _iSegmentCount is set to points.Length and _p0FinalTemp to points[0]. However, _pnFinalTemp, which is clearly meant to be the last point, is read from points[1]. That is only correct for two-point input. For any longer polyline, the end-cap logic under the startStyle/endStyle checks would work from the second vertex and not the true end. The fix is to read points[_iSegmentCount - 1]. A one-point array would now give the same point for both ends. Before, it would have thrown on index 1, so I should probably check how the callers guard short input.

In the block that splits segments into background and foreground triangles, amwcb is passed backgroundColor and foregroundColor directly. Meanwhile, _iBgColorARGB and _iFgColorARGB exist, presumably already converted to the ARGB form the rest of the pipeline expects. Using the prepared values keeps these items consistent with the others in _gListBgPairs and _gListFgPairs. A test should draw a polyline with three or more points and a cap and assert the cap sits at the final point. It should also check that the split pieces carry the expected ARGB colours.